FilterForm's code still uses names that no longer match the controls on the form or the list-refresh method the service slot exposes. This includes the restricted and new-mode bar buttons, the price edit, the group lookup, the item search and the list reload call, so the form probably does not build. Its other partial file already talks to the customer search and type lookup. I want this part of FilterForm to use the same control and method names, so that the form compiles and its permission hiding, clearing, lookup binding and post-save refresh work again.

This part of FilterForm uses several controls. The load-time check for feature 238 hides `RestrictedItem`, and `_isNewRecord` drives `NewModeItem` visibility. The clear routine resets `PriceEdit`, `GroupLookUp` and `ItemSearch`. Lookup binding fills `GroupLookUp` and `ItemSearch` from file and database. After a save, `ServiceRegistry.GetSlot111().ReloadList` is called. The other partial of the same class now uses `CustomerSearch` and `TypeLookUp` where it once used `leSaleId_GE` and `SaleLookUp`. So the class is being moved to one set of control names, and this file still uses the old ones. The controls are probably declared under the new names, so every stale reference is a compile error rather than a runtime fault.

The fix I want is to point each use at the control that really plays that role, not to add alias properties or rename the declarations. Aliases would leave two names for one control. Renaming the declared controls would also mean touching the other partial, which has already moved to `CustomerSearch` and `TypeLookUp`. The mapping must follow role. `PickSecondaryLookup` opens its child form with the same label key (-1144609794) that the group lookup uses when it builds its `Tag`, and it now targets `TypeLookUp`, so the group lookup becomes `TypeLookUp`. The item search is the one validated and opened by the search-grid code in the other partial, which now uses `CustomerSearch`, so it becomes `CustomerSearch`. The price edit is set to 0.0, which fits a numeric text edit, so `SecondTextEdit`. The restricted button becomes `SixthBarButton` and the new-mode button `SeventhBarButton`. I still need to check in the designer that the sixth and seventh bar buttons are the ones the feature-238 check and new-record mode are meant to hide.

`ReloadList` on the slot-111 service probably no longer exists, and `RefreshData` with the same two arguments is the method to call. I still need to look at what `GetSlot111()` returns to confirm the signature matches (sender and event args, both passed as Nothing). The `_gridView` null check and `UpdateCounts` after it stay as they are.

The edge cases are mostly about not changing behaviour along the way. The permission branch must still hide the button for every record, and show the message and set `_isForceClosed` only when `_isNewRecord` is true. The visibility expression for the new-mode button keeps its form. Only its target changes. In the clear routine, `ProductSearch` and the other controls keep their resets, and `_isDirty` is still cleared afterwards. In binding, `CustomerSearch` gets the same tag, key column, query keys and `ShowAutoFilterRow = True` that `ItemSearch` had. `ProductSearch` is bound with identical arguments, so the two should now end up with the same data source.

Outside this file, I should search the whole class for leftover uses of `RestrictedItem`, `NewModeItem`, `PriceEdit`, `GroupLookUp`, `ItemSearch`, `leSaleId_GE` and `SaleLookUp`, including any event wiring. I also need to check for other callers of `ReloadList` on the slot-111 service. The other partial has already been moved to the new names, and `GridDataForm7` also gains fields tied to feature 238. Both should stay consistent with the names used here.

For tests, the first check is that the class builds. After that, the tests should pin down five things. Clearing the form sets `SecondTextEdit` to 0.0 and sets `TypeLookUp` and `CustomerSearch` to DBNull. A user without feature 238 never sees `SixthBarButton`. `SeventhBarButton` visibility follows `_isNewRecord`. `CustomerSearch` and `TypeLookUp` are filled after binding. A successful save calls `RefreshData` on the slot-111 service when that service is present.